The Sigma300 parser sources, including the register-to-register move group, do not compile against the ANTLR C# runtime the project now references. Parsing and DFA construction should build and behave exactly as before, so the parser assembly builds again.

The file aliases Stack to Antlr.Runtime.Collections.StackList, which the current runtime probably no longer provides, and nothing here seems to rely on the alias. The DFA12 setup loops over DFA12_transitionS, unpacks each encoded string with DFA.UnpackEncodedString, and stores the rows in this.transition, which is allocated as int[][]. Under the runtime the project now uses, both the unpacked rows and the inherited transition field are probably short-based. I still need to confirm that in the runtime's DFA class. If so, the assignment fails to compile. Allocating short[numStates][] fixes the table without a manual conversion from each short row into an int row. I leave the encoded strings and the state order shared by accept, special, min and max unchanged.

The other parser files in the set carry the same unused alias and need the same cleanup. I still need to check their DFA tables for int arrays as well. The S300_S300CondAluUpdate return scopes can use ParserRuleReturnScope through the existing using Antlr.Runtime rather than a fully qualified name. A test should parse a few register-to-register moves that drive DFA12's predictions and confirm the results match what was produced before.